The event class for the observer hub sits at the bottom of the sound button's source file, away from the observer interface that uses it. The button's offset fields are declared in a different part of the partial class from the constructor that sets their defaults. Each belongs with the code that uses it, and the hub still needs a way to deliver events to observers registered by name.

Right now `SoundButton` is a partial class. Its constructor comment says the offset defaults are set there because the fields are declared in another part. The same file also defines `LorvaRel`, a plain name-and-data event class that has nothing to do with buttons. `ILorvaRelObserver.EventHappened` takes a `LorvaRel`, so the event system depends on a UI file. I'll move `LorvaRel` unchanged, keeping the same name, public fields and constructor, into the file that holds the observer interface and the new string-keyed manager. Observers such as `TutorialElement` and the tests then compile against it.

I'll also declare `contentOffset`, `onBtnDownHighlightOffset`, `_currentOffset` and `_originalContentPosition` next to the constructor and reword its comment. The other partial part still needs a look: it must drop its copies of these fields, or the class will have duplicate members. The other option is to leave the fields where they are and move only the class, but that keeps state and defaults apart for no reason. A test should confirm the project builds, and that an observer added under an event name receives that event.